The lookup that finds pricing codes for a set of extra charges builds its SQL by pasting the charge IDs straight into the query text. Other queries across the codebase are being moved to pass their values as named parameters. This lookup should do the same and still return the same distinct pricing codes as today.

Today the method collects the distinct positive charge IDs into lstChargeIDs and returns early when there are none. It then joins the raw longs into an IN list and calls GetDataSet with only the SQL string. I want each ID bound as its own named parameter (@ID0, @ID1, and so on) held in a Hashtable. The IN list then becomes the joined parameter names, and the table goes through the GetDataSet overload that takes a table name and the parameters.

This is the same inline pattern I'm applying to the batch-plan delete and other queries, so it stays consistent and needs no new helper. The Hashtable's key order is not guaranteed, but that is harmless because each name carries its own value and IN ignores order. The existing early return still prevents an empty "IN ()". A very long ID list probably means many parameters, so any provider limit deserves a look.

A test should pin down that several IDs, including duplicates and non-positive ones, still yield the same distinct PricingCodePID values for active rows.